The appointment summary screen can send a client their selected appointments by SMS, but there is no way to send the same summary by e-mail. Clients without a mobile phone or who prefer e-mail miss out. We want an e-mail version listing the same appointments.

Today the summary form only builds the SMS text from the grid. Each ticked row contributes a line with the treatment and the time. For e-mail I need an HTML body with the same content. The body needs a greeting using the client's first name and surname and the date of the appointments. It closes with a sign-off and the centre name from ModuloImpostazioni.NomeCliente. I'll put this in a private function that takes the grid, the name, the surname and the date and returns the HTML string. That keeps the send routine free of markup, and the body can be checked on its own.

I'll walk dgv.Rows and skip rows whose "Check" cell is False. I'll use FormattedValue for "Trattamento" and "Orario" so the text matches what the grid shows. Each entry ends with a br tag.

Names are concatenated without HTML escaping. That probably needs a look if names can contain markup characters. An unchecked cell with a Nothing value still needs checking as well.

A test should pin down three things. Only ticked rows appear. They appear in grid order. The greeting and signature are present.

The caller that sends the mail and the button that triggers it are still needed. The sender must also check that the SMTP settings are filled in, the way the Marketing form does.